The class that wraps a `Pellaren.EEW.Features.Feature` for display in the package browser is named `ExtensionEntry`. That name hides what it is: a view model over a single feature, with that feature's child features and tags. People reading the report item code, the load-operation holder or the view registry have to work out that an "extension entry" is really a feature. The type should get a name that says it is a feature view model. Nothing about how it behaves should change, so code that builds, loads or shows these entries keeps working the same way.

Today `ExtensionEntry` is a partial class spread over several files. One part holds the fields (`_feature`, `_featureCulture`, `_key`), the `Children`, `Tags` and `Related` lists, `IsLoaded` and the observable `_isLoading`. It also has the public constructors, `CreateFeatureAsync` and the static constructor that sets up `s_propertyGenerator` and `s_ignoredKeys`. Another part declares `s_propertyGenerator` and the private four-argument constructor that reads `TagTypeKeys.Is` from the feature. Every member is about a `Feature`. The `ViewModelBase` base class shows it is a view model. The name "ExtensionEntry" points to neither, and that mismatch is the whole issue.

I am choosing a plain rename and not a wrapper or an alias. A `using` alias or a thin subclass would leave both names in use and double the confusion. There is no public API here either: the class is `internal sealed`, so every reference sits inside this project and can be updated together. Inside the class, the rename touches the declaration in every partial part and the constructors, including the static constructor. It also touches the self-referencing generic arguments on `Children` and `Related`, the `parent` parameter types, and the return type and `new` expression in `CreateFeatureAsync`. The partial parts must all agree on the new name. If one part is missed, the compiler makes it a separate class, so I will check each part by hand.

Outside the class, `ReportItemViewModel.FeatureLoad` and its helper `_LoadFeature` return `Task<ExtensionEntry>` and call `ExtensionEntry.CreateFeatureAsync`. Those need the new type. `LoadOperation` holds a `Task<ExtensionEntry>` in its property and constructor. Its summary says it holds a pending "extension" load, so I'll reword that to "feature" as well. The serialization registry maps `typeof(ExtensionEntry)` to `ExtensionEntryView`. I'll update the key, but I'll leave the view name alone for now. Renaming the view also means touching its XAML and code-behind, which is a separate step. There are probably XAML `DataType` references or `x:Type` markup that name the old class, and those do not fail at compile time in every setup. I still need to search the whole project for the string "ExtensionEntry" in markup, resources and any reflection-based lookups.

A few edge cases matter. The `ObservableProperty` source generator makes an `IsLoading` property in a generated partial named after the class. After the rename it should follow along, but I'll rebuild to be sure no stale generated file is left. If anything serializes the type name as a string, old saved data would stop matching. The registry maps by `typeof`, so that part is fine, but any persisted layout still needs a look.

Behaviour must stay the same. The public constructor still chains with `isLoading` false, and `CreateFeatureAsync` still passes true. The task it returns is still built with `Task.FromResult`. `MatchesTagKey` still filters out `s_ignoredKeys`, and the list of property generators in the static constructor is untouched. The comments there, about Includes being loaded as children and the continuation running at once, stay true as written.

For tests, the useful checks are these. First, the view registry resolves `FeatureViewModel` to `ExtensionEntryView`, so the data template still applies. Second, `ReportItemViewModel.FeatureLoad` returns null when the feature is missing, and otherwise returns a task whose result has `IsLoading` set and loads its children. Third, a small smoke test that opens a report item in the browser would catch any markup reference still pointing at the old name.